The host can load the NewStage scene, but it comes up empty. There is no mode manager, no bingo cards, no windows and no buttons, so a stage cannot be played headlessly and the map-to-stage-to-result loop goes untested. The scene should be built as the game expects it. That means the cards are dealt on load with cells named after their numbers, called balls can be tapped, and the start, countdown, continue, result and level-up windows open and close in order. The tests also need to tap buttons such as continueCloseButton, levelUpOkButton and retryButton by name.

Right now BuildNewStage has an empty body. Loading "NewStage" gives a scene with no objects at all, so anything that looks up the stage's mode manager by name finds nothing. Nothing ticks, nothing is dealt, and the stars, coins, level-up and next-stage progression that a played stage produces never happen. The other scenes are probably put together the same way, in code through Root, Child and Add. What is missing here is the object tree and its wiring, not a new mechanism.

I want the game's own components to run untouched, wired the way the scene file would wire them. The game talks through message names. Windows fire close-finish CallMethods, TouchMessage sends a method name to a target, and the result window's open tween and the StarManager's finishCallMethod do the same. So I build each window as a MessageWindow with a child "window", an auto-close time and an optional close callback. Each button is a named child with a TouchMessage sending to a target. The alternative would be for tests to call NewStageModeManager methods directly. That would skip the very flow I want covered: start window closes, StartClose runs, the countdown runs, CountDownClose, then play, EndBingo or EndMiss, Continue or ModeResult, StartLevelUpAnime, EndLevelUpAnime, CloseLevelUpAnime, and finally Retry. Three small helpers keep this readable: one for windows, one for buttons, and one to append another send to an existing button.

The block manager gets a Ball child with its NewBallManager. It also gets two cards of 25 NewBlock cells, each pointing back at the manager, laid out on an 80-unit grid and added to cardList. Both cards are always built because the manager's Awake decides how many to use: it activates only the first unless NewStageModeManager.DoubleSheat is set. Cells start as "Block" + y + x. Per the manager's contract they are renamed on deal, for example Block37 or BlockFree, which is what lets a test find "Block" + the called number. Older rows without a 25-letter board keep the scene's values, so I set maxball to 50 and star1Num through star3Num to 1, 2 and 3.

A few details need care. The continue window has no close callback because its buttons drive the flow. The buy-cancel button sends two messages, CloseMenu to the root and Close to its window. The result window starts inactive. The level meter is marked notStart and hidden. The daily-mission retry button gets its UnityAdsButtonDailyMission pointed at the mode and stays hidden. resultEndButtonList holds only retry and retrySame. The start window auto-closes after 2 and the countdown's is 0, so a test waiting a few seconds after load should be in play. I leave hole and timeGauge unset. The manager's Update already checks timeGauge for null, but I still need to look at whether hole and the mode manager's maxNum10 and maxNum1 sprites, which the manager writes into during InitStage, are guarded or need objects of their own.

Alongside the scene, the components it wires have to exist with the fields I assign. That includes NewBlockManager with cardList, ballManager1 and stageModeManager, StarManager with starList and finishCallMethod, and the mode manager's window, sprite and button fields. It also needs a List import for the new lists.

Tests should pin two paths. In the first, tapping each called cell clears stage 1 in Normal mode. The state must be Clear with one stage star in the range 1 to 3, the level and coins must reflect the stage reward plus any level-up item, the stage number must become 2, one user-action history post must be made, and after levelUpOkButton (if a level-up happened) and retryButton the scene must be StageSelect000 with no exceptions. In the second, tapping nothing runs out the balls, declining continue ends in GameOver, and the score, stars and coins are unchanged with the stage number still 1.